The cleaning executor now measures free disk space and accepts progress reporting and cancellation, but the elevated cleaning entry point still calls it the old way. The elevated clean must keep working and should report the same things as a normal clean.

Right now the elevated path builds the plan with `ElevatedPlanner.Build`. It then creates a `CleanExecutor` from the guard, a null second argument and a factory that always returns a `PermanentDeleter`, and calls `ExecuteAsync(build.Plan)`. The executor's constructor and `ExecuteAsync` probably now take a free-space source, a progress sink and a cancellation token, so this call site has to follow. I'll give it the executor's default free-space source rather than a stub, so an elevated run measures the real drives the same way an unelevated one does.

There is no UI in the elevated process, so progress is null. The token is `CancellationToken.None`. The launcher only waits for the elevated process's exit code and never kills it, and the planner's scan already runs uncancellable. The merge that puts refused entries and planner notes first stays as it is. A test should pin down three things. That ordering still holds. Any free-space figures in the report are filled in, if the report carries them. A refused-only request still returns a report.